Installing or removing an ACAP reports the wrong outcome. The device client and the service that turns results into user messages use different names for the same upload and uninstall outcomes. As a result, most device error codes probably never reach their specific message. A bad package, missing signature, too-large file, incompatible firmware, permission problem or duplicate name should each show its own error instead of a generic unknown error. Upload and uninstall should each use one agreed set of outcomes, so every device response produces the right message, and success is always reported as success.

Today `AcapClient` returns upload values such as `Success`, `PackageMissing`, `NameMissmatch`, `NoPermission`, `MemoryError`, `ArchitectureError`, `SigningKeyError`, the two firmware errors, `LicenseError`, `DuplicateError` and `PartialFailure`. For uninstall it returns `NotInstalled`, `RequestFailed` and `Success`. `AcapService` switches on a different vocabulary: `Accepted`, `ApplicationVerificationFailed`, `ApplicationFileSizeOutOfRange`, `ApplicationNotcompatible`, `InsufficientPrivileges`, `ApplicationNameExists` and so on. Its comment says anything without its own case falls back to the unknown error. So the two sides probably never line up. Only names that happen to match, like `InvalidPackage` and `Timeout`, could reach a specific message.

I want one short set of names shared by producer and consumer. For upload that is `Ok`, `InvalidPackage`, `MissingSignature`, `TooLarge`, `NotCompatible`, `UnknownError`, `OtherUploadInProgress`, `InvalidPermissions`, `AlreadyExists`, `Timeout`, `UpgradeNotAllowed` and `InvalidManifestOrConf`. For uninstall, success becomes `Ok`. I will rename rather than add translation cases in the service, because a second mapping layer would let the two drift apart again.

The client then maps device codes onto these names:
- 1 becomes `InvalidPackage` and 2 becomes `InvalidManifestOrConf`.
- 3 becomes `InvalidPermissions` and 5 becomes `TooLarge`.
- 10, 13 and 14 all become `NotCompatible`, since the firmware bounds are compatibility failures.
- 12 becomes `MissingSignature` and 27 becomes `AlreadyExists`.
- 15 and 29 become `UnknownError`.

A body with no digits still counts as `Ok`, and codes outside the table still throw `DeviceCommunicationException`. A non-success HTTP status on upload keeps its current meaning under the new name `NotCompatible`. For uninstall, a blank name becomes `ApplicationNotFound` and a failed request becomes `UnknownError`. The comment there should list codes 4, 10, 15 and unknown codes going to `UnknownError`, so the rest of that switch needs checking.

The enum definitions and any other callers or tests that use the old names also have to change. Tests should pin each device code to its result, check that the service writes the matching `ErrorDescriber` error for each upload case, and check that `Ok` leads to `WriteResult(true)`. They should also cover a blank uninstall name and a non-success status.